Several app test fixtures each carry their own copy of the long onboarding command script, which takes a new user from the start to the dashboard. Several also carry their own loop that copies an onboarded data folder into a fresh one. If the onboarding screens change, every copy of the script has to be edited, and the copies can drift apart without anyone noticing. I want one shared onboarding script and one shared way to copy a data folder, used by all these fixtures, with the tests behaving exactly as they do now.

In this fixture, Onboarded, the constructor writes a watch.json holding a single Supercharger 2 HR watch. It then passes a long inline onboarding script to Phone.Run with the data folder, PairingTests.Settings(_Data) and a timeout of 180. Copy() makes a folder with Phone.NewDataFolder, copies every file under _Data into it recursively, deletes watch.log, and returns the new folder with its settings. Two other fixtures have the same script word for word. One of them has the same copy loop too, differing only in variable names and in declaring the loop variable as string rather than var. Because the script is pasted into each place, any change to an onboarding screen means editing every copy identically, and nothing would catch it if one copy were missed.

The Phone class already holds the shared helpers, NewDataFolder and Run, so I will put the script there as a public constant, Onboarding. Its doc comment will say that it follows OnboardingTests, pairs the first watch in range and turns workout GPS on. The copy loop becomes a helper on Phone that returns the new folder, named CopyOf. A shared base fixture would also work, but the fixtures differ in what they write beforehand and in what they change in the copy afterwards. Plain helpers fit that better than inheritance. The timeout stays with each caller, so every caller still passes 180.

In this file the constructor becomes a call to Run with the constant. Copy() becomes a call to CopyOf, then the existing delete of watch.log and the return, both unchanged. The script text and the copy behaviour stay byte-for-byte the same, so the existing tests are the check: they should pass without any change. The timeout and settings each caller passes stay as they are. I should still look for any other test that inlines the script and switch it over as well.